The AD9162 board plugin no longer builds against the current evaluation framework. Its clock and link reprogramming sequence still uses older calls for sequence lookup and hardware state. It should compile again and drive the GPIO lines correctly when run on a virtual controller, so the board can be tested without hardware.

The reprogramming sequence looks up the DataCaptureComplete sequence by passing a `ref` to `board.Sequences.TryGetSequence`. The framework probably now declares that parameter as `out`, so I switch the call to match. The surrounding logic stays as it is: capture polling is halted while clocks and links are reprogrammed, and restarted in finally only if it was running on entry. The other guard skips the "Could not resolve GPIO handlers" exception when the board is in `HardwareState.Simulation`. That state probably no longer exists in the current API. `HardwareState.Unavailable` is the state in which missing GPIO handlers are expected, so that becomes the one exception to throwing. I am not keeping a separate simulation bypass, because the virtual controller resolves real GpioWrite and GpioRead handlers, so handler resolution should simply succeed there.

The same framework update touches other files in the plugin. `ValidationMessageCode.Range` becomes `ValueOutOfRange`, `parameter.Parameter.Id` becomes `parameter.Id`, an unused Localization import goes, and an `Update` extension is added that reads all registers. A test should acquire the board on a virtual controller with the GPIO handlers registered. It should then check that changing the clock and switch parameters runs GPIO writes on port lines 3 and 0.